The Dynamics 365 extension has redundant casts and an unused local. Examples are the set-state action reading the debug-mode setting, and the response it keeps but never reads. These produce compiler and analyzer noise and make the code harder to read. Clean them up without changing behaviour.

In the set-state action, the debug-mode lookup passes its default as `(bool)false`. The cast is redundant because `false` is already a bool, and the generic `GetGlobalSettingsValue` probably infers the same type either way. Later, the result of `crmService.Execute(request)` is cast to `SetStateResponse` and stored in `response`, which is never read. As the comment says, Execute throws on rejection, so reaching the return already means success. I call Execute and drop the variable. I keep the call itself so any exception is still raised. Dropping the cast also means a mismatched response type no longer throws. It probably never happened, but this is the one behavioural difference.

The same cleanup fits elsewhere in the project. Redundant casts include the `OrganizationRequestCollection` cast before `Add`, `(Entity)` on `Retrieve`, `(AttributeTypeCode)` on the metadata value, parentheses around a string literal, and `(int)` on `OptionSetValue` arguments. None of these should change which overload is chosen, but the compiler will confirm that. Tests should check that set-state still returns true on success and propagates exceptions from Execute.